Several test files each define their own copies of the same steps: the GUI and game-state shortcuts, granting items and then closing the level-up window, delivering orders, opening the shop. These copies already drift apart. The tests should share a single version of each step so they stay consistent and are easier to write.

This file has its own static Gui and State shortcuts. Its GoDown helper adds dungeon-level experience through State.AddItems, waits two frames and closes all windows before it goes to the dungeon. BuildingJobsTests has its own Give that does nearly the same thing but waits two more frames after closing. HeroesTests adds items and calls CloseAllWindowsNow without waiting any frames. The same step is written three ways. Rather than copy one of these versions again, I'm moving Gui, State and Give into the shared Play class, which the files already import with using static. Then every caller gets the same frame waits around closing the level-up window.

Here the local Gui and State shortcuts go, and GoDown calls Give with the dungeon level's exp. That adds two frames after closing the windows, before GoToDungeon. This should be harmless, but the dungeon test still needs to pass with that wait. Other test files lose their duplicates too. A local shortcut left in any of them would probably clash with the static import, so each file needs a check.